When a stock transfer is saved, the oldest-first allocation from the source godown reads the stock view through the data context, and those rows become tracked alongside the transfer lines being saved. The allocation should read fresh, read-only stock figures, and saving should never try to persist anything for the view.

For each transfer line, the save adds the line to stock_transfer_tran_tbl. It then walks vm.vw_stock_tran for the item in main.godown_id with qty above zero, oldest tran_date first, and stops when the remaining qty reaches zero. That query runs through the same tracked context that later saves the transfer. Every view row it returns is probably attached to the change tracker. This matters if the loop changes a row's fields while drawing stock: SaveChanges could then try to write to the view. Across several lines of the same item, identity resolution can also hand back an already-tracked instance instead of current database values, and if the view's key isn't unique, distinct rows could merge into one.

I'll make this one query no-tracking. It's a small, local fix. Detaching rows afterwards or using a separate context would also work, but both are heavier. The rows are only used to decide the allocation, so nothing needs to be tracked. I still need to check the loop body to see whether it relies on edits to available carrying over between lines. If it does, the running totals have to be kept elsewhere. A test should save a transfer with two lines for the same item that both draw from the same godown and check that each line's allocation is correct and that the save succeeds.